The special-offer preview code is hard to read because its locals have generic names. The handler that picks the offer item to preview uses `array` and `text`, and `OnInstanceCreated` calls its Animator `component`. A reader has to trace each assignment to learn what these variables hold. The locals should be renamed to say what they contain: the active offers that carry an item bonus, the prefab path to load, and the model's animator. Behaviour must stay exactly the same. Which offer is chosen, which prefab loads, and which animator parameters are set must not change.

The offers handler filters `_userInfo.SpecialOffers.Offers` to entries whose status is Active and whose stored offer has at least one bonus for which `DataIsItem()` is true. It stores that result in a local called `array`. If anything matches, it takes the first offer's first item bonus as `_item`. It then builds a path in `text`: `BaseArmorPrefab` for armor, the companion bot unit's base prefab path for companions, or `UiPrefab` for weapons. It calls `ShowModel` only when the path is non-empty. `OnInstanceCreated` fetches the model's Animator into `component`. It returns if the Animator is null and rebinds it if it is not initialized. It then sets "interface" to 1 for armor, "interface" to 0 for companions, or the "isAtBase" bool for weapons. Finally it adds a `MecanimAnimatorParametersRestorer` and saves its state. Nothing here is wrong. The problem is only that `array`, `text` and `component` carry no meaning.

I am renaming them to `activeItemOffers`, `prefabPath` and `animator`. The comparer for offer adapters gets the same treatment: `num` becomes `startTimeComparison`, and the two context lookups and their storage offers become `xOfferInfo`/`yOfferInfo` and `xStorageOffer`/`yStorageOffer`. Other options the code suggests are to extract the type-to-path chain into a helper, or to drop the intermediate array and call `FirstOrDefault`. Either would change the structure and invite behaviour questions, and this task is only about readability. So I am keeping the shape intact and touching names alone. The existing comments stay, because they describe behaviour that is not changing.

The edge cases that matter are the ones the comments already note. Only the first active item offer is previewed, and later ones are ignored. An item that is not armor, companion or weapon leaves the path empty, so no model is shown and the previous one stays. An Animator that is not initialized is rebound before any parameters are set. In the comparer, both contexts must hold a `SpecialOfferInfo` with a stored offer, or the code dereferences null. Renaming changes none of these. The lambda parameter names `info`, `b` and `bonus` also stay as they are.

These are method locals, so nothing outside the two files refers to them, and no callers need updating. A test, if any exists, should pin that an active offer with an armor item still calls `ShowModel` with the armor's base prefab and sets "interface" to 1. An unsupported item type should still leave the previous model. Offers with equal start times of type `SimpleOffer` should still order by `Order`.